The helper routines that fill the name bytes in ReadData and convert between decimal and octal are hard to read and review. Their locals carry meaningless names such as num, num2, num3, num4 and text, and some loop bounds are stored in one-use temporaries. Reviewers cannot tell what each value stands for without tracing the arithmetic. Please give these locals names that say what they hold (digit groups, remaining value, accumulated digits), and drop the throwaway bound variables. Behaviour must stay exactly the same: same ReadData bytes, same MIMACLEAR result, same conversion outputs.

The name-writing routine compares TextBox1 and TextBox2 with Operators.CompareString. If they match, it sets ReadData[5, 4..11] to 255 in a do/while loop, raises Module1_Read_Write.MIMACLEAR and returns. Otherwise it clears MIMACLEAR, writes one entry per character of TextBox2, then pads the positions after the last character, up to the eighth, with 255. The counter in the first loop is called num, and the two other loops take their bounds from num2 and num3. Those are only Strings.Len of TextBox2.Text and that length plus one.

The conversion helpers use the same kind of names. TenToEight narrows A to a short and splits it into three octal digits: value / 64, then (value % 64) / 8, then value % 8. The results sit in num2, num3 and num4 and are joined with spaces removed. TenToEight1 builds a digit string in text while num is repeatedly divided by 8, then returns Strings.Mid(text, 2, 3). EightToTen1 sums each digit times a power of 8 into num. None of this is wrong. The names simply hide meaning, and that is the whole need. Other parts of the project are getting the same treatment (portFound, digits, padding), so I will keep the naming in this file in the same style.

My plan is renames only: value, high, middle and low in TenToEight; digits and rest in TenToEight1; value in EightToTen1. For the name loops, the do/while counter becomes i, to match the two for loops, and I will move the Len expressions into the for headers instead of keeping num2 and num3. The other option is to keep the temporaries and only rename them to something like length. I prefer inlining because each bound is used once. EightToTen1 already keeps a named length, and I will leave that alone. I am not changing the checked/unchecked structure, the Math.Round casts or the calls into Strings and Conversion, because any of those could change overflow or rounding behaviour.

Inlining has two edge cases to check. First, a for condition is evaluated on every pass, while a hoisted bound is evaluated once. Strings.Len(TextBox2.Text) stays the same only if the loop body does not change TextBox2.Text. The body probably just writes into ReadData, but I will read it before relying on that. The padding loop's start value is evaluated once in either form, so only the first loop is affected. Second, scoping: the do/while's i lives inside the if block, and each for loop's i is scoped to its own statement. They are siblings, not nested, so reusing the name compiles.

Checked arithmetic stays where it is. The increments inside checked(...), the short casts and the checked start value of the padding loop keep their current overflow behaviour. Nothing outside these methods depends on the local names, so no callers need to change.

A characterization test should fix the current outputs in place. TenToEight(100) should give "144". EightToTen1("144") should give 100, as the doc comment states. TenToEight1 should be checked for a few inputs, including its Mid-based trimming. For the name routine, matching texts should give 255 in all eight slots and MIMACLEAR true. A short TextBox2 value should give its character bytes, then 255 padding through the eighth slot, with MIMACLEAR false.